On the client dashboard, a client-information reply can arrive after the service proxy has been replaced. That late reply is still handled as if it were current, which can show stale or wrong data. Clearing the dashboard also leaves the CTCL section bound to the previous client. Only replies from the current proxy should count, and clearing should empty the CTCL section as well.

Today _QuanevoProxy_GetClientInformationCompleted handles every completion it receives without checking where it came from. When _QuanevoProxy is replaced while a call is still in flight, the old client keeps its subscription and its reply still raises UpdateTabIndicator and fills the dashboard. I plan to compare sender with this._QuanevoProxy by reference at the top of the handler. If they differ, I cast sender to QueryDataProxy.QuanevoDataServiceClient, unsubscribe the handler from that old instance, and return. Unsubscribing lazily like this only detaches the handler from the old proxy; it does not close or dispose that proxy. I prefer it to tracking every proxy swap elsewhere, although the code that swaps proxies probably still needs a look for an existing unsubscribe. A test should show that a reply from a stale proxy neither raises the tab indicator nor changes any bindings.

Separately, the clearing routine already nulls the grids, DataContext and lyFatcaDet.DataContext, but it never clears lygCTCL. I will set lygCTCL.DataContext to null beside the others. The _KRADetailsI ordering comment that follows stays as it is.